The design-table wrapper classes, such as DBC_Type_EventReward, DBC_Message_KaKao, DBC_Type_BossSkill and the other DBC_ classes, reach the shared table loader through the accessor `DesignTableLoader.ggt`. That name is unclear and differs from the conventional singleton accessor name. The loader's single shared object should be reached as `DesignTableLoader.instance` everywhere, so that callers read naturally and stay consistent. The lookup, caching and query behaviour of every table class must not change.

Each DBC_ wrapper, including DBC_Type_EventReward, follows the same pattern. GetById first checks the DBCTable cache by cacheKey. On a miss it calls the loader's GetById and adds the result to the cache. First, both Select overloads and both RawCount overloads pass straight through to the loader's First, Select and Count. Every one of these calls goes through `DesignTableLoader.ggt`. The singleton is being exposed as `instance`, so each call site has to move to `DesignTableLoader.instance`. Any file still using `ggt` would then probably fail to compile.

I am only replacing the accessor name and keeping the generic calls, the arguments and the caching logic exactly as they are. I considered leaving `ggt` in place as an alias, but that keeps two names for one object, and the point is to have a single clear one. The same edit is needed in every DBC_ class: EventReward, Message_KaKao, BossSkill, Entity, DailyEvent, EventTarget and probably others. If these classes come from a code generator, its template probably needs the same update, which I still need to check, or regeneration will bring `ggt` back. A search for any remaining `ggt` uses should confirm the change is complete. A useful test checks that GetById returns the same cached object on a second call, and that Select and RawCount still match the loader's data.